The user-info panel in ComponentSystem, which shows fields such as jcl, vip, tdl, armor, damage, speed and buytanklevel, wraps every label height in a redundant float cast of lblHei. The same noise, explicit float casts on int values such as Screen.width and Screen.height, runs through the other UI screens. It makes the layout code harder to read and scan, and it draws attention away from the casts that actually matter. The labels should be cleaned up so they read plainly. The rendered panel has to look and behave exactly as it does today.

In the user-info drawing code, lblHei is an int set to 30. Each of the thirteen GUILayout.Label calls for jcl, vip, tdl, the tmpl stats, weight, hdtime, viewFar, drivers, tanklevel and buytanklevel passes GUILayout.Height((float)lblHei). GUILayout.Height takes a float, and C# converts int to float implicitly. So the cast does nothing. It only repeats itself on every line and hides the part that varies, which is the label text and the data field.

The fix is to drop the cast and pass lblHei directly. The other option the code suggests is to declare lblHei as a float. That would also remove the casts, but it changes the declaration's meaning for no real gain. Leaving the declaration alone keeps the edit purely cosmetic. The value 30 converts exactly to a float, so nothing changes numerically.

The same cleanup belongs in the sibling UI classes, which show the same pattern around int screen dimensions. LoadFrame's strRect, MainMenu's msgRect, btnMoreRect and verRect, and Shop's listRect, mMsgRect, mPageBtnRect1, mStateBtnRect[0] and mCarBtnRect[0] all pass Screen.width or Screen.height through a float cast. These values are either consumed where a float is expected or multiplied by a float literal, so the expression is float-typed either way.

I have to be careful not to remove casts that change arithmetic. In MainMenu, (float)(Screen.width * 0.1) has to stay. That multiplication produces a double, and without the cast it would not convert to float implicitly. The negated height, -Screen.height * 0.15f, is safe: negating the int first and then multiplying by a float gives the same value. Anywhere an int-by-int expression was cast before a division would also need to keep its cast. I should check each site against that rule rather than strip casts mechanically.

There is no behavioural change to test. The checks are that the project still compiles without errors and that the user-info panel, load frame, main menu and shop lay out with the same label heights and rect positions as before. A quick visual comparison at a couple of screen resolutions would confirm that nothing shifted.